Several commands on a pipeline target node in the project tree misbehave. Removing a target leaves it in the project and only marks it enabled. Add Existing Item and Add New Item on a target do not go through the usual tree handling. Reconfigure on a target should reconfigure the project. Each command should do what its name says.

The action just before RenameTarget in PipelineTargetItem returns early on its guard. Past that guard it calls Project.CodeModelProxy.SetTargetEnabled(Target, true). For an action that should get rid of a target, turning it on is the wrong effect: the target stays in the model. CodeModelProxy can probably remove a target, since the CMake subsystem has a RemoveTarget that deletes the defining statement and records the removal. So I call Project.CodeModelProxy.RemoveTarget(Target). I still need to check that the proxy passes that call through and that the tree refreshes afterwards.

In the command switch, AddExistingItem and AddNewItem call project.CodeModelProxy.AddExistingFiles and AddNewFile on the target directly. That skips whatever the SourceItemBase handler does for these commands. I forward them with base.HandleCommand(context, ResultCode.AddExistingItem) and ResultCode.AddNewItem. That keeps behaviour the same as on other source nodes and avoids keeping a second copy of the file-adding logic. I should confirm that the base handler resolves the right target or folder from this node. Reconfigure calls ReconfigureTarget(owner.Target); I change it to project.Reconfigure(false). I need to look up what the false argument means, probably that this is not a full or clean reconfigure. Tests should check three things: after removal the target is gone from the code model, not just enabled; both add commands reach the base handler; and Reconfigure triggers a project reconfigure.